The installer can fail to register the ODBC data source when the driver name or attribute string contains characters outside the ANSI code page, such as a database path with accented or non-Latin characters. The data source should register with the text exactly as given. The Visual Studio wait loop should also build without depending on how `Thread` is imported.

`SQLConfigDataSource` is declared with a bare `DllImport("ODBCCP32.dll")`. That uses the default ANSI marshalling, so the runtime binds to the ANSI entry point and converts `driver` and `attributes` to the system code page. Any character that code page cannot represent is lost, and the installer API then returns false or points the DSN at the wrong path. Declaring the import with `CharSet.Unicode` makes the runtime bind to the wide-character entry point and pass the strings as UTF-16. This fixes the problem at its cause, rather than trying to clean up paths before the call. The signature and the bool return stay the same, so callers need no change.

The solution-open polling loop calls `Thread.Sleep(20)` unqualified. I'm writing it as `System.Threading.Thread.Sleep` so it resolves however the usings in the file turn out. The 20 ms interval stays the same.

A test should register a data source whose attributes include a non-ASCII database path and check that the DSN is created and can be opened.